The chart control code is hard to read and maintain because several fields have meaningless names. The divisor that scales every chart, axis, annotation and grid font goes by different names in different files. The field that records which cursor was last used, which drives arrow-key stepping, mouse-wheel moves and click snapping, is just as opaque. One colour routine also refers to a cursor under a name that does not match the rest of the code. I want clear, consistent names everywhere these values are used, including in comments, with no change in behaviour.

Right now the main chart's font, its X axis label font, the annotation and title fonts and the Y axis labels are all sized by dividing the custom font size by a field called c4ROJF6vINu, and the series grid row font divides the grid's own font size by it. The overview chart does the same division with SuperTooltip_fontScaleMultiplier, and one axis initialiser divides by screenBasedMultiplier. The cursor-stepping code, the click handler that calls AdjustCursorPositionOnActuallyUsedX, the mouse-wheel switch and the annotation and title logic all branch on DOcOYkkPHIK. Index 0 means primaryCursor and 1 means Cursor2. Nobody reading these call sites can tell what either name means, and the comments repeat the unreadable name instead of explaining it.

The plan is a pure rename. The font divisor becomes fontScale, the cursor selector becomes lastUsedCursorIndex, and the splitter width base O5EOJKUlyan becomes defaultPanelWidth. I considered adding a helper that builds the scaled font, since the same expression appears many times. That would widen the change and mix refactoring with renaming, so I'll keep it to names for now. The comments that mention the old identifiers need the same update, or they will point at names that no longer exist.

The risky part is the places where I fold different names into one. Making SuperTooltip_fontScaleMultiplier and the screenBasedMultiplier divisor both use fontScale is only behaviour-neutral if those fields already held the same value as c4ROJF6vINu in that context. I still need to check how each one is declared and assigned. This matters most for screenBasedMultiplier, which sounds like a different quantity from a font divisor. The same goes for SetBackgroundColor, which colours ThirdCursor with GetSeriesColor(1). Everywhere else the index-1 cursor is Cursor2, so that reference probably belongs to Cursor2, but I need to confirm that ThirdCursor was not a separate object before redirecting it.

The rename has to reach every partial class and file that touches these fields. That includes the declarations themselves, any designer code, and code outside the files I'm already editing. Otherwise the build breaks or, worse, an old field lingers next to the new one. The cursor branches must stay exactly as they are: 0 selects the primary cursor, 1 selects Cursor2, and any other value does nothing when stepping, as the existing comment says.

A test should pin down behaviour rather than names. With a fixed screen multiplier, the main chart, overview chart, axis label, annotation and grid row fonts should come out at the same sizes as before. Setting the last used cursor index to 0 and then 1 should step, wheel-move and click-snap the matching cursor, and the annotation target should follow the same cursor. A value outside 0 and 1 should leave both cursors alone when stepping.